Decompressing deflate data whose stored (uncompressed) blocks come from a stream that returns fewer bytes than asked, such as a network or decrypting stream, produces wrong output. If such a stream ends partway through a stored block, the result is silently accepted rather than rejected. `Inflater.Decompress` should give the correct bytes however the source splits its reads. It should raise `InvalidDataException` when the input stops inside a stored block.

When the inflater copies a stored block, it asks the bit reader's `ReadRaw` for `Math.Min(count, remaining)` bytes. It then trusts that this many arrived: it writes that many to the window and advances `offset` and lowers `remaining` by the same amount. `ReadRaw` already advances `Position` by eight bits for each byte `stream.Read` actually returned, and its summary admits the read may be short, but the count is thrown away. On a short read, stale buffer bytes go to the window and the output. At end of stream the loop still counts the block down to zero, so truncated data passes as valid. I'll make `ReadRaw` return the number it read and drive `chunk` from that value. I'd rather do this than add a fill-until-full loop inside `ReadRaw`, because the surrounding loop already repeats while `remaining > 0` and handles partial progress naturally. A return of zero while bytes remain means the stream ended inside the block, and that should throw `InvalidDataException`. Any other caller of `ReadRaw` probably needs a look now that it returns a value.

The test should feed a small final stored block through a stream that yields one byte per `Read`, and check that the output is exactly "hello". It should then cut the input short inside the block data and check that `InvalidDataException` is thrown.